Hurrying a forge order right after it is started should cost roughly what it would cost to forge the item instantly: the remaining time charged at the rate implied by the order's price. Today this relationship is not pinned down, so hurry pricing can drift without notice.

Only a test is written here, so the claim is about behaviour the rest of the code should already have. Through GameDataCrafting I can start a pipeline slot with an item, a price and a duration, and GetHurryCost gives the cost to finish it now. Just after StartPipeline almost the whole duration remains, so hurrying should cost about the full price. I start slot 3 with a generated named helm, a price of 120 and a duration of 7200, then assert the hurry cost falls between 100 and 120.

The range is there because a little time may pass before the check and the formula probably rounds, so an exact value would make the test brittle. The lower bound still catches a cost that has collapsed. The check needs the objects that MakeObjects sets up, and the finally block clears slot 3 and calls ClearObjects so other tests do not see leftover state. Whether GetHurryCost really scales with the remaining time still needs a look.